On this config page, unchecking the time-quanta filter box does not turn that filter off once it has been on, for example after going back from the results page with the old settings. The search keeps filtering by time quanta. Unchecking the box should drop the filter, just as unchecking the SJW box already does.

CompileValues first checks whether FilterOptions.SynchronizationJumpWidth is set on m_Calculator.FilterBy and, if so, XORs it off. It then calls CheckSjwValues and CheckBitDurationValues, which probably set the bits again from the checked boxes. That gives a clean start for SJW, but the TimeQuanta bit is never cleared. If the calculator arrives with TimeQuanta already set, for instance mapped back from saved results, an unchecked box leaves the stale bit in place.

I'll add the same guarded clear for FilterOptions.TimeQuanta next to the SJW one, rather than adding an else branch inside the check method. Keeping the two resets together makes the pattern obvious. The XOR only runs when the bit is set, so it can only clear and never switches the filter on by accident. I still need to confirm that the time-quanta check sets the bit when the box is checked, or the filter could no longer be switched on at all. A test should start from a calculator with TimeQuanta set and the box unchecked and expect the bit gone after compiling. With the box checked, the bit should be present. Other bits such as Frequency should stay untouched.